The main window's code no longer builds against the rest of the project. It opens its child windows (company parameters, company administration, new invoice, new receipt) using an older calling form of the shared MDI-opening helper: it passes a caption string and a trailing flag. Its null-or-empty checks on company, branch and user names also use an extension-style call. These need to match what the project uses now, so the main form compiles again and behaves as before. The title bar, banner, session menu text and child windows should look unchanged.

Today the main form fills in its title and banner in actualizarTextosEmpresa. It starts from Configuracion.Parametros.Rsocial, lets Fantasia take over the title, adds the active branch name when there is more than one branch, and adds the active user's first name and surname. Each of these steps is guarded by a call written as value.IsNullOrEmpty(). Elsewhere, the menu handlers and the static nuevaFactura open child windows through Utils.MDIForm(parent, form, "caption", espacioVertical, false).

Both forms are out of step with the rest of the project. The other form files that open windows now call Utils.MDIForm with the parent, the form and two integers. Where they used to pass only espacioVertical, they now pass 0 followed by espacioVertical. The proxy and server windows pass their two fixed numbers, 250, 110 and 300, 250, with no caption. This suggests the helper no longer accepts a caption or the trailing boolean. The extension-style IsNullOrEmpty probably no longer resolves either, which would explain why this file doesn't compile. I'll confirm both points against Utils before I finish.

For the null checks I'll switch to string.IsNullOrEmpty(x). It is the framework's own static method, needs no helper, and treats null and "" exactly as the guards intend. I don't want to reintroduce an extension method just for this one file, because other files already use string.IsNullOrWhiteSpace and similar plain calls. Semantics matter here. A whitespace-only name still passes string.IsNullOrEmpty, so a Fantasia of spaces still replaces the title, just as it does now. I won't quietly tighten that. The guards only protect the string itself. The surrounding checks still handle objects that might be null, such as SucursalActiva and UsuarioActivo, and I'm leaving those alone.

For the MDI calls I'll follow the pattern the other files already use: Utils.MDIForm(parent, form, 0, espacioVertical). The caption argument goes away. "Parámetros de la Empresa", "Administrar Empresas", "Nueva Factura" and "Nuevo Recibo" will then come from whatever each form sets itself, probably its designer Text. I need to check that each of those forms actually has a sensible caption, or the MDI child title will change. The trailing false is dropped with nothing to replace it. Whatever that flag controlled, the helper now decides on its own. I should read MDIForm once to be sure its default matches what false meant here. It isn't clear from the call sites what the leading 0 stands for. Since every espacioVertical-only call elsewhere uses 0 there, I'll treat it as "no fixed value".

nuevaFactura is public and static and takes the parent as a parameter, so other screens probably call it. Its own signature stays the same, so those callers don't need to change, and only its body moves to the new helper form. The same applies to the private nuevoRecibo and the two click handlers. Other files in the project are being updated in the same way, including the TipoDocum renames and the logging call. So the solution has to build as a whole before any runtime check means anything.

To test, the solution first has to compile. Then I want to pin down the visible text. With both Rsocial and Fantasia set, the title shows the trade name and the banner shows both names. With Fantasia empty, the legal name is used. With a user who has a first name but no surname, the title gets only the first name, and the session menu item keeps its open parenthesis. With a single branch, no branch name appears. Finally, opening each of the four child windows from the menu should place it at the usual vertical offset with a sensible caption.